The test classes still carry job numbers from an old plan. The round tests are named J21_ through J24_, and the summary comments say things like "(J21-J24)" or "(J9-J15)". Nothing in the project explains these numbers any more, so they are noise. They also make renaming or reordering a test awkward. The reflection helper in the round tests is called just F, which says nothing about what it does. I want test names and summaries that describe behaviour only, and a helper name that reads clearly at each call site. The tests themselves should check exactly what they check now.

Right now the round test class names its four scenario tests with a job prefix: J21_GuessReplaysTheDrawingAndChecksTheWord, J22_GameOverRunsItsTimelineThenDrawsBackToTheNewPlay, J23_DrawerWatchesTheGuessWithItsKissThenGuesses and J24_WholeRoundMovesTheGameBetweenTurns. Its summary mentions "(J21-J24)". The other test classes do the same. The home summary says J1-J3, accounts J4-J8, the game list J9-J15 (with matching method prefixes), the draw screen and shops J16-J19, the coin shop J20, and Facebook J25-J27. The numbers link each test to an external plan. The part after the underscore already describes the behaviour, so the prefix adds nothing a reader can use.

I'm removing the prefixes in every class at once, not just here. If I leave some files numbered, the convention stays half alive and the next test someone adds will probably copy it. In the summaries I drop the parenthetical and leave the rest of the sentence as it is. In the account summary, "account jobs" only made sense next to the job numbers, so it becomes "account screens".

The reflection helper F<T>(object, string) reads a non-public instance field by name and casts it. It is used in the guess-screen assertions for pointsUndo, pointsEraser, pointsSize, pointsColor and arrays, and in the bomb test for RemovedChar. A one-letter name forces the reader to look up what F does. I'm renaming it to Field<T> and leaving the body alone: same binding flags, same cast. I considered a more specific name like PrivateField, but in a test class that only reaches into private fields, Field is clear enough and keeps the long generic call sites short.

Renaming test methods changes the names xunit reports and filters by. Anything that selects tests by the J prefix would stop matching. That could be scripts, CI filters or notes that point at J-numbers, so the project needs a search for those patterns before I finish. Other code may also refer to these method names or to F; the helper is declared static in RoundTests without an access modifier, so it is private to that class. A search for other uses is still worth doing. The new names must not collide with anything else in their classes. Within each class the descriptive parts are already distinct, so dropping the prefix keeps them unique.

Nothing here changes behaviour. The test bodies, scripted taps, waits and expected values stay exactly as they are. That includes the bomb test's check of Math.Min(word.Length < 9 ? 4 : 3, 12 - word.Length) removed characters and the stroke data assertions.

No new test is needed for a rename. The check is that the project still compiles and the same set of tests runs and passes as before, only under the new names. I will compare the test count before and after to confirm that no renamed method lost its [Fact] attribute. I'll also grep for "J" followed by digits and an underscore, and for remaining "F<" calls, to confirm nothing was missed.